The dice UI test covers the login help and room creation but never checks two room-screen features. One is the mode help panel opened from the create-room dialog, which shows the rules text for the traditional mode. The other is copying the room name or room number by tapping it, which the newbie guide tells players they can do. Both should be covered so regressions are caught.

Right now the test closes the help panel, opens create-room, types "Room1" and confirms. It then waits for the guide label "单击房间号或者房间名可以进行复制。" and the robot-match prompt. The guide promises copy-on-tap, but nothing checks that the clipboard really gets the text. The mode help button on the create-room panel is never clicked either. I'll slot the help check into the existing create-room step rather than write a separate test. I click Panel_CreateRoom/Btn_Help, assert that Panel_ModelHelp/Label_Content contains the traditional-mode rule sentence, close it, and then carry on typing the name. That also shows the dialog still works after the popup.

Once the robot prompt appears, I tap Panel_Main/RoomName and expect Phone.Clipboard to equal "Room1". I tap Panel_Main/RoomCode and expect the room id. I shouldn't hardcode that id. I look it up with host.Server.DiceRooms.Find on the room whose owner O is dana and compare against its Rid as a string. That way the test doesn't depend on how ids are allocated.